A sequential noise group with several noises starts on its second noise instead of its first the first time it plays, so the order designers set up is off by one from the start. A fresh sequential group should play its first noise, then each following one in turn.

Right now `Noise` picks a sequential group's next noise as `(group.lastPlayed + 1) % group.Count`, then stores that index back in `lastPlayed`. A fresh group's `lastPlayed` probably starts at 0, so the first pick is index 1. Random uses `lastPlayed` as "the one to avoid", and it should keep that meaning. I could start `lastPlayed` at -1 on the group instead, but that touches the group's default and how it is stored. Instead, for Sequential only, I make `lastPlayed` mean one past the last noise played. The pick becomes `lastPlayed % Count`, and after a pick I store `current + 1`. Random and the fallback branch still store `current` as it is. The modulo keeps the index wrapping, and a one-noise group still picks index 0.

I update the summary comment to say what `lastPlayed` means for sequential groups. In the tests, the library gets a two-noise sequential "Chime" group. Two `AutoPlay("Chime")` calls should play Chime1 and then Chime2, which checks both the first pick and the step to the next one.